The MDAG test client carries misleading or misspelled names: the buffer passed when importing the encrypted key, phone and decline option properties, and local variables. I want them renamed to say what they hold, with no change in behaviour, so the code reads correctly.

Before calling importEncryptedKeyWrapper, this code UTF-8 encodes the activation code as the key. It then allocates a 4-byte buffer named cbHashSizeBuf and passes it as the last argument. That name reads as a byte count for a hash size, which probably does not match what the native call puts there. The name keyProtectionFlags fits better, though I still want to check the native declaration to confirm it. The buffer stays 4 bytes and is passed in the same position, and the Win32Exception path on a non-success result stays as it is, so only the name changes.

I am doing the same cleanup elsewhere. ProneNumber becomes PhoneNumber and Descline becomes Decline, and the command-line option names stay as they are. The deviceDto, WorkingFolder and TtsResult locals are renamed to match. The repeated "11111111" literals become one shared constant. Every reference to the renamed properties, including the help examples, must be updated or the build fails. No new test is needed. The existing key-import and kinit flows should still pass, and their CLI options should parse as before.